When hazard files are loaded without a project file, the hazard-map export started from the wizard's export page (opened via mnuEXPAme) does not work. The error-log path is built from the empty project path, so the export fails instead of writing its grids. Exporting with no project saved should still produce the hazard maps in the chosen output folder, and a test should check that it does.

At the start of the export, frmConfCAL builds FILX by dropping the last four characters of ModPrincipal.Proyecto.Archivo and appending "_Mapa.err". That already assumes a three-letter extension. When the user has only loaded hazard files and never saved a project, Archivo is empty. Mid with a length of -4 then probably throws, so the worker's Try ends and no grid gets written. The log writer at the end repeats the same expression instead of reusing FILX, so it would break the same way. My fix is to send the log beside the output folder when there is no project, using DirSalida & "_Mapa.err". I keep the existing naming whenever a project exists, and I make the final FileOpen use FILX so both places agree. I considered putting the log inside the output folder, but writing it beside the folder mirrors how the project case names its log, and it keeps the log out of the folder the test reads grids from.

The existing ExportarSinProyecto test only checks that the wizard reaches page 4 and that Errores is empty. I'll extend it so that it creates an output folder, picks it through WizardTests.Carpeta, and clicks btIniExpor. It then asserts that at least one sismo_TR*_INT1.grd file exists. If the worker thread raises a message box, the test could hang. A short timer will dismiss any MessageBoxForm so that a failure ends the run instead.